When a username or password fails validation, the error shown is the login field placeholder text and not a message explaining the rule. Users should see a clear, localized message in Vietnamese and English that states the username and password requirements, so they know how to fix their input.

Right now ValidInput checks the username against ^\w{4,20}$ and the password for a length between 6 and 30. On failure, though, it returns DefineLanguage.LoginPHUserName and LoginPHPassword. Going by their names, those are probably the placeholder strings for the login fields. So a failed check just echoes the placeholder and never says what the rule is. The fix is to give each rule its own notification string in the Notifications block of DefineLanguage, next to NotifyRePassWrong and the others. Each string gets a Vietnamese and an English entry indexed by GlobalVariable.Instance.indexLanguage, and ValidInput returns these new strings.

I'm not rewording the placeholders, because they are shown in the input fields and have to stay short. The new text has to match the checks exactly. For the username that means 4 to 20 characters. Note that \w in .NET also matches Unicode letters and digits, so "letters, digits or _" describes it loosely. For the password it means 6 to 30 characters. Tests should pin down the boundaries at 3/4/20/21 for the username and 5/6/30/31 for the password, and check that the message is returned in both languages.